In the virtual-link filter grid, receiver conditions created through the VL message filter window do not come back when the filter configuration is reloaded. The window stores a MAC-style address, 03:00:00:00:hi:lo, but the grid only picks up conditions whose address is an application IP. Saved virtual-link filters should reappear in the grid after a reload.

While loading conditions, the view casts each one to FilterCondition. It keeps a condition only if the address is non-null, its Type is AddressType.ApplicationIP and the first byte of ToArray() is 3. When it keeps one, it builds a CVirtualLinkID from the Identifier. The add window's SetLink creates a six-byte, 48-bit Address starting with byte 3, which probably has the MacId type, so its conditions fail the type test and drop out of the grid. The comment even says SetAddress writes that same first byte so the conditions are found again. I'll check against AddressType.MacId and keep the first-byte test, and update the comment to match. Dropping the type check and testing only byte 3 would be looser, because an IP address beginning with 3 could then be taken for a link.

The base partial class for LinkFilterView declares IsContained and IsAddAllowed with the fully qualified AFDXDataModel.NET.IApplication. The add windows also take a JaldaNex.IApplication, so a bare IApplication is ambiguous or resolves to the wrong type. I'll qualify both override signatures so they match the base. A test should save a condition from the VL window, reload, and confirm the row shows up with the right link ID, while an ApplicationIP condition whose first byte is 3 stays out.